A few of the game's behaviours have no test coverage. Nothing checks that the right and left buttons change the EditF scale, or that finishing the level keeps the rear wheel (coleso_zad) from spinning. The bike-pose test also leaves Resources/bike.json altered whenever one of its assertions fails, which corrupts the asset for later runs. All three should be covered reliably, and the asset should always be restored.

J35_BikeBonesTakeThePoseFromTheResource saves the text of bike.json, runs the game inside a using block, triggers SavePos (which rewrites the file), and only then writes the saved text back. If any assertion throws, that restore line never runs, so the repository keeps a modified asset. I'll wrap the body in try with the restore in finally. Inside the try, I'll use a using declaration for the Play so it is disposed at the end of the try block, before the finally writes the file. A separate try around the existing using block would also work, but this form keeps the nesting flat. In the wheel test, GB.dead already blocks the rear wheel. I want the finished state checked too, so I'll clear GB.dead, set FinishCollision.fin, run a few frames, and let the existing zero angularVelocity assertion cover both. That assertion only checks the final state, so it doesn't show that the dead state alone stopped the wheel. Both flags look static, so I still need to check that they are reset between tests.

For EditF, after the first finish, I'll press right three times and left once, then assert that localScale.x is 1.5. That probably pins the step size and shows left undoes right. One more left press probably returns the control to where it was before the ads loop. I should confirm that this doesn't disturb the assertions that come after it.